The GigaPixel test does not exercise the setup wizard. It opens the setup, cancels it at once, then loads the panorama bounds straight from JSON and starts a shoot. A user walks the wizard one step at a time and moves the pan and tilt axes between steps. Nothing checks that each step is taken exactly once, that the last step offers "Done" and closes the wizard, or that a running shoot can be paused, resumed and stopped. I want the test to follow the user's path through setup and through the shoot's controls.

Today the test opens the main window, resets the panorama setup and chooses GigaPixel mode. It checks that the single PanSetupPanel is visible, then presses btnCancel and checks that the panel is gone. After that it fills in the panorama with `Panorama.Instance.FromJson` (left, right, top and bottom positions plus the field-of-view top and bottom), refreshes the PanoramaPanel and presses btnStart. It then waits for the device to report two pictures and the Stopped state. The shortcut is convenient, but it skips every wizard step and every interaction during the shoot, so the test only proves that a shoot started from preloaded numbers runs to the end.

The risky part is the wizard. Several steps mark axis positions, such as the field-of-view top and bottom, top left and bottom right. The user moves the axes with the position panel in between. If a step reacts to motion finishing, or to a position notification, a bump while on the top-left step could complete that step again or skip ahead. I can't be sure that happens without running it, but the test should pin it down. So I'm replacing the JSON load with the real sequence: Next to reset pan and tilt, Next to the field-of-view top, a tilt bump, Next to its bottom, Next to top left, then two pan bumps and a tilt bump. After those bumps I assert with `Ui.WaitFor` over 4 seconds that `currentStep` stays at 4, with the message "the top left step completed twice". Then Next to bottom right, a check that btnNext reads "Done", and a final click that must remove the setup panel.

I move the axes through the position panel's btnBumpForwardLarge the way a user would, not by commanding the device directly. A direct command would skip the UI path that probably feeds the wizard. The bump probably acts on press and release rather than on Click, so I call Control's non-public OnMouseDown and OnMouseUp through reflection, after selecting the axis and calling `positionPanel.UpdateControls`. After each bump I wait up to 20 seconds until the device axis at that motor address has a positive position, no device axis is moving and `InMotion` is false. The next step must not start while the axis is still travelling.

Threading matters here. Every click runs inside its own `Ui.Run`, and all waiting happens on the test thread. If the test blocked inside one long UI callback, the device and the wizard could never move forward. For the same reason `setup` now lives outside the callbacks. A small helper reads `currentStep`, another clicks a named button on the setup panel or a given button, and the waits after Next use generous limits, since resetting pan and tilt takes real motion.

The shoot gets the same treatment. I press btnStart and take the single PanProgressPanel. I wait for the first picture, then press btnPause and expect `PanPlaybackState.Paused`. I record the picture count, press btnPause again to resume and expect more pictures within 30 seconds. Finally I press btnStop and expect the Stopped state with the progress panel gone. I don't assert an exact picture total: the bounds now come from bump sizes, not fixed numbers, so the grid size depends on the device's step.

The whole body, including opening the form, now sits inside the try, so the existing finally cleanup runs even when the form fails to open or the wizard stalls. The test is renamed to describe what it now covers.